Fighting again from a PvP battle's result dialog doesn't start a proper fresh battle. When the lost dialog's "fight again" button is tapped, the battle is already in the battle scene, so no new scene loads and the old dialog lingers. Likewise, starting a revenge battle leaves the revenge drawer and revenge dialog hanging over the battle. A rematch should start a clean battle with a new opponent, a full squad, no leftover dialogs, and the energy charged.

The context switcher decides whether to load a scene by checking only that the scene name is neither SCENE_ANY nor the currently loaded level. A battle context started from a battle's own dialog names the scene we're already in, so nothing reloads and the previous fight's state and dialogs stay. I'll widen the condition so any BaseBattleContext whose scene is not SCENE_ANY always gets a freshly loaded scene. I'm not adding a per-dialog reset, because a new scene is the one clean state for a battle. Separately, dialogs don't know which scene they belong to. I'll have DialogManager listen for SceneChangeEvent, hide every dialog still showing, and then call ShowNext so the next waiting dialog still appears. That also clears the revenge drawer and revenge dialog when the revenge battle starts, and the lost dialog when a rematch loads.

The arena test should tap the lost dialog's RightButtonWidget and wait for the opponent intro. It should then assert that the lost dialog is gone and that the player squad has 3 living units again. After that it loses again and returns to the arena through LeftButtonWidget. The second fight costs energy too, so the expected label goes from 25/30 to 20/30. The revenge test should assert that both the drawer and the revenge dialog are gone once the intro shows. I still need to check that no dialog meant to survive a scene change, such as a currency prompt raised during loading, gets hidden by this.